The WebSocket test server has two places that serve a connection, and each carries its own copy of the same handshake logic. Each reads the HTTP upgrade request byte by byte until the blank line, finds the Sec-WebSocket-Key header, and computes the accept value from it. The copies have to be kept in step by hand, and any fix or tweak to how the test server parses a handshake risks landing in only one of them. I want this logic to live in one place. The behaviour both serving paths show to the client under test must not change.

Both serving paths accept a TcpClient from Listener and get its NetworkStream. They then run identical code: append each byte from ReadByte to a string until it ends with "\r\n\r\n", split on "\r\n", take the text after "Sec-WebSocket-Key: " as the key, append the fixed GUID, SHA1-hash, and Base64-encode. The first path formats the result into its handshake template. The second formats it into Accepted and passes it to steps. Another difference is where the accept value is computed. In the first path it is computed after the check for a null handshake, which sleeps and returns without replying.

I'll pull the read-and-compute sequence into a private static method that takes the NetworkStream and returns the accept string. I considered returning only the key and letting each caller hash it, or returning the raw request. But neither caller uses anything besides the final accept value, so returning that keeps both call sites to a single expression. Making it static fits, since it touches nothing but the stream it is given.

In the first path, calling the method before the null-handshake check means the hash is now computed even when no reply is sent. That costs a little extra work but changes nothing on the wire. The request still has to be read fully before the sleep, as it is today. A request with no Sec-WebSocket-Key line still leaves key null, and concatenating null with the GUID behaves as before. So the accept value for such a request stays the same. I'm deliberately not changing the parsing itself here, because this is meant to be a pure consolidation. The `using` block and the catch-all around the second path stay as they are.

Nothing outside these two serving paths should need to change. It's probably worth a quick search of the file for any other copy of the GUID string that should also use the new method. For verification, the existing WebSocket client tests are what matter. A normal connection must still complete the upgrade with a correct accept value. The null-handshake case must still leave the client waiting without a reply. Tests that drive steps must still receive the formatted Accepted reply.